Handing over a shift does not give a trustworthy printed report. The hand-over report and its later reprint should show the same figures the cashier sees in the employee shift report: operator, shift number, times, sales, discounts, payment totals per pay way, customer and transaction counts, room and non-room amounts. Today the hand-over path works out its own copy of these figures, which can disagree with the on-screen report. The reprint of a stored shift should also fill every figure. Opening a shift, selling, handing over with printing, listing and reprinting should all succeed on a fresh store.

ConvertSingleShift builds one printable row per payment source. It reads payment figures off posTranPay (GrosalAmt, DiscAmt, SaleAmt, PayAmt, PayCount) and shift figures off shift (BeginTime, EndTime, AccDate, TimeBand, UserName, ShiftNo, CustNum, TranCnt, RtnAmt and so on). The shift-wide values go only on the row where i is 0, and every later row gets 0 or "0.00", so adding the rows up counts each shift figure once. When posTranPay is null, each amount falls back to "0.00", the count to 0, and the pay way to "A".

The trouble is where those inputs come from. The hand-over caller builds a separate anonymous shift object just to match the names this method reads. It recomputes customer numbers, IC amounts, anti-checkout and overage from tranD, tranDD and sendFee, and it does not reuse the report the page already shows (result.Entity, with SellTranNum, StartOperName, SellTranPayAmt and the like). So the printed hand-over can drift from the on-screen report. The payment rows are in the same state: their field names were chosen to suit this method and not the report. The reprint path through PrintShift seems to pass a stored shift record whose properties have different names again (OpenDeskTime, OperName, CustNumber, RoomAmt and so on). One converter has to read at least two shapes.

I want the hand-over to pass result.Entity and the report's own payment rows directly, and to drop the duplicate shift object. I could keep a mapping object in each caller, but that is the duplication that caused the drift. Two converters would repeat the index-0 rule. So I'll add a small private helper, Field(obj, params names), that returns the value of the first listed property obj actually has, using reflection. For each figure I list the report or hand-over name first and the stored-record name second, for example "SellTranNum" then "CustActNum", or "SalAmt" then "SaleAmt". Some report names, like SellTranAspirationAmt standing for the starting customer count, are unclear to me, but I take them as the report defines them.

There are edge cases. If an object has both names, the first wins, so the order matters for pairs like "SellTranPayAmt"/"PayAmt". If neither name exists, First throws. The existing catch rethrows it, and it surfaces as a failure instead of printing a silent zero, which I prefer. Field returns object, so each conditional now types as object: the "0.00" and 0 fallbacks still box or convert, but the mixed string/number nature of the fields stays as it was. Reflection works on anonymous types because their properties are public.

The returned object is read by property name, so its keys matter. Several keys (time band, user, the receivable-increase amount and count, the anti-checkout, dine and takeaway amounts) will take the Summary… variable names. The report template probably reads those names, so I need to check that it matches, and I'll drop the comment that claims the fields keep their read names. The hand-over file also needs its payment rows renamed to SalAmt, DisAmt, AmtDisAmt and PayNumber, and the loop must call ConvertSingleShift with result.Entity.

A test should go through the whole cycle on a store with no shift yet. It should check that IsShift fails before opening, then open with 200 and confirm a second open is refused. It should sell, and check that GetEmployeeShiftReport shows one transaction, the operator and the 200.00 opening amount. Then PostShift('Y') should print a ticket containing the operator's name, GetShifts should list the single shift with its sale amount, and PrintShift on its flow number should print the shift report again.